The REST entity-set GET answers for any name that starts with "SmartReportDataClass_", even when the ordinary controller lookup does not know it. Nothing checks that a SmartReport source with that name actually exists for the caller. A mistyped or stale name is therefore treated as a controller instead of getting a clean Not Found. The endpoint should serve such a name only when the caller's session really registers a SmartReport source under it, and answer 404 otherwise, so clients get a predictable result.

Today Get(entityset) asks DataAccessMethods.gsGetControllerClassName for the class. When that returns nothing and the name carries the "SmartReportDataClass_" prefix, it takes the entity set name itself as sClass and goes on to build the EdmEntityType and rows. The prefix is the only test. What happens downstream with a name nobody registered is probably an error or an empty result rather than a 404.

The real list of SmartReport sources comes from the handlers of the WebApiConfig/GetRegisteredClasses event (SmartReportSourcesEvent). Those handlers fill an "EdmEntities" set of IDataAccess on a DynamicObject, and I assume that matches how the API registration collects them. The handlers run in a client session, so the set can differ per caller. For that reason I won't cache a global list at startup. Instead I'll raise the same event in the caller's session, using the ClientInfo from ClientLogin.goGetClientInfo with the BasicAuthenticationIdentity's sClientID and WebApiConfig.gsAppName(). Then I'll look for an exact sControllerName match. This costs one event raise per request, but only on the fallback path, after the normal lookup has failed.

Edge cases: with no identity, or an empty sClientID, the check returns false and the request gets NotFound. The name comparison is exact and case-sensitive. Names that gsGetControllerClassName resolves are not affected. A test should pin four cases: a registered SmartReport source returns OK with its rows; a prefixed but unregistered name returns NotFound; an unauthenticated request for a prefixed name returns NotFound; and ordinary controllers behave as before.